Three settings-screen bugs need fixing, each with a regression test. A saved volume, such as SFX, is not applied when its slider starts: the slider should show the stored value and the mixer should match straight away. The older drag-style volume slider moves the value the wrong way, so dragging left raises the volume. Holding Escape on the home screen acts on every frame instead of once. Because of this, a long press can close the app by accident.

The settings test already checks that moving the music slider writes the value to PlayerPrefs and to the mixer. It never checks what happens at startup when a value is already saved. I want a second case: store 3 under "SFXVolume", place a fresh slider with a SliderController and run one frame. The slider should then read 3 and "VolumeSFX" should be -28. The -28 follows the same mapping that gives -12 for a music value of 7, probably a linear scale. This pins down that Start reads the saved value back into the slider and applies it, rather than only writing a default when no key exists.

For the deprecated drag slider, the old expectations of 8 and -8 dB encoded the bug. Moving the touch left by 20 raised the stored value, because the code subtracts offset / inc. With the sign corrected, the same leftward drag should give 4 and -24 dB. The handle's offsetMax.x is still expected at -60. Separately, the initial handle position should come from the stored float, not from startValue.

The Escape test used a single press, which cannot tell a held key from a tap. I'll hold Escape for 30 frames and then release it. The home screen must stay active, settings must stay hidden, and the host must not have quit. With Input.GetKey the held key probably re-enters the exit branch while the timer runs, so it needs GetKeyDown to act once per press.